In the system monitor code, the two places that read the CPU power limits from the XTU tuning controls look them up by the bare numbers 0 and 1. The code that writes XTU controls refers to them through named IDs. The readings should select power limit 1 and power limit 2 by name in both places, in the background load path and in the first-info path. That way a reader can see which control is meant, and the lookups stay consistent with the code that writes these controls. What gets read must not change.

Today both the background load routine (the one that logs "CPUOC_BG, Loaded_xtu") and Get_First_INFO search TuningControls with Find, matching x.Id == 0 for PL1 and x.Id == 1 for PL2. Each one checks that the result is not null before it reads ActiveValue. The results then feed myCPUData.Turbo_min, computed as the rounded product of PL2 and PL1. Only the trailing comments say what 0 and 1 mean. The write side elsewhere already goes through XTU_tuning_control_id, for example cpu_vr_voltage_limit cast to uint, so the two sides use different vocabularies.

My plan is to pull in the CPUOC_Launcher namespace and compare against (uint)XTU_tuning_control_id.power_limit_1 and power_limit_2. I cast to uint to match how the write code passes these IDs. The important edge case is that the values must not shift. I need to check that power_limit_1 and power_limit_2 in the enum really hold 0 and 1. If they don't, this change would silently read different controls and alter Turbo_min. The null guards stay exactly as they are, so a missing control still leaves PL1 or PL2 at whatever they held before.

I could also add a small helper that does one Find and returns the value, so each control isn't searched twice. I'm keeping the existing guard-then-read shape, though. It keeps the edit mechanical and easy to compare across the two nearly identical blocks. The Id == 29 multiplier lookup just above is another literal. It could get the same treatment later, but I'm leaving it alone here because I'm not sure which enum member corresponds to it.

In the same pass I'm tidying related literals in the background writer. The huge decimal string becomes decimal.MaxValue, and the ReadAppSettings length argument becomes the bufferlength variable. Neither changes behaviour. A test should build a TuningControls list containing IDs 0 and 1 with known ActiveValues and confirm that PL1, PL2 and Turbo_min come out the same as before. It should also confirm that a list missing either control leaves that value untouched.